On Mono, printing a card once breaks print preview. After the print dialog is accepted, opening the preview sends the card's pages to the printer again instead of collecting them for display. The user gets unwanted physical prints and no preview. Preview should keep working as a preview however many times the user prints first. The fix should be covered by a test.

DoPrint sets up printDocument (duplex, document name), assigns it to printDialog, and calls Print when the dialog returns OK. It never looks at the document's PrintController. Mono's print dialog appears to install a status-dialog controller on the document when OK is pressed. Mono's preview then seems to print through whatever controller the document holds rather than using a previewing one, so every later preview goes to the printer. My fix is to remember the controller before showing the dialog and put it back afterwards, whatever the dialog returns. Restoring after Cancel does no harm. The other option is to force a PreviewPrintController just before the preview. I prefer the restore because it touches one spot, undoes exactly what the dialog did, and leaves the printing path itself alone.

The test has to drive a real print and then a real preview. The Designer helper currently closes every modal dialog, so it needs a way to press the accept button of the dialog with a given title; here that is "Print". In the test I make the card duplex so each run produces two pages. I record PrintController.IsPreview on every PrintPage and refresh the preview control when the dialog is shown, so it renders. The recorded sequence should be false, false, then true, true. In the same file I also pin the height-centre and width-centre toolbar buttons to concrete coordinates.